The game needs an offline mode in which the crew works without a server: using the manager, promoter or racer pays from the profile and starts cooldowns locally. The online crew calls must still compile and behave as before once the networking client gains failure-handling options.

Today UseCrewManager and SendRacer call client.Send with a success callback and an explicit null as the failure argument. I am adding a Send overload whose failure handler is a Func<Exception, bool>, where the handler's answer decides whether the error is shown. With that overload in place, a bare null literal probably becomes ambiguous against the existing Send's failure parameter, which is likely an Action<Exception>. Casting the null would work but is noisy. Dropping the argument is simpler, as long as the existing overload defaults its failure handler to null. The new overload's onFailure has no default, so calls that leave it out should still resolve to the old Send. I still need to check that default.

The offline subclass overrides UseCrewManager, UsePromoter and SendRacer but reuses OnUsed, so those members have to stay overridable and OnUsed has to stay protected. I should also look for other callers in the project that pass a null failure handler to Send, since they will hit the same ambiguity. Tests should confirm that the online path still sends CREW_MANAGER_BUY_POINTS and CREW_RACER_USE and calls onSuccess through OnUsed. They should also check that the offline racer's claim, finish, force-finish and start branches update funds, LastUseTime and the current work type.